Key handling for hotkey/number entry compares raw integers (34, 43, 74, 83) against WPF Key values. It works, but it is hard to read and easy to break. The checks should state plainly which keys they mean, with unchanged behaviour.

Right now the key filter lets a keypress through when `inputKey` falls in 34..43 or 74..83. The display code turns 34..43 into a digit by subtracting 34. The comments explain that these are `Key.D0`..`Key.D9` and `Key.NumPad0`..`Key.NumPad9`. A reader has to trust those comments, and nothing ties the literals to the enum. A second file does the same 34..43 check and the same subtraction, so it needs the same treatment.

I'll compare against `(int)Key.D0`, `(int)Key.D9`, `(int)Key.NumPad0` and `(int)Key.NumPad9` and subtract `(int)Key.D0`. Casting the enum members keeps the int comparisons as they are while naming the intent, so I don't need new constants or a different way of testing keys. The bounds stay inclusive and the values are identical, so behaviour shouldn't change. The comments that mention the numbers can stay as documentation. A test should check that D0 maps to "0" and D9 to "9", that NumPad digits are accepted, and that keys just outside each range are still rejected.